The combo-filling helpers read badly. `PopulateCombo` names its parameters `getDashboardNames`, `cboNames`, `@value`, `@value2` and `@value3`, and `PopulateValueList` names its parameters `fieldPrefix` and `dropdownValues`. These names say nothing about what the arguments are. The doc comment has to explain the three flags in terms of these opaque names, and a caller reading IntelliSense cannot tell which bool does what. I want every parameter to be named for its role, with the documentation kept in step. Behaviour, argument order and defaults must not change, so existing positional calls keep working unchanged.

Today `PopulateCombo` takes a source object and a target object. The source is a DataTable, a DataSet whose first table is used, or a sequence of `EventClasses.Tupple`. The target is an UltraComboEditor, a WinForms ComboBox, a DotNetBar ComboBoxItem unwrapped to its ComboBoxEx, or a Library.EntryPack. It also takes three bools. The first adds a blank item with a null value and empty text, and defaults to true. The second uses the row's Title column as the text when the table has one. The third selects index 0 when there are items. Each row's item value is column 0, with DBNull turned into null. `PopulateValueList` takes rows and an Infragistics ValueListItemsCollection. All of that logic is fine. The problem is only that the parameter names look borrowed from one particular caller (`getDashboardNames`, `cboNames`, `fieldPrefix`, `dropdownValues`) or are meaningless (`@value`, `@value2`, `@value3`). The `@` escapes are not even needed here.

I'll rename the parameters to describe their roles. The source becomes `rows` in both methods. The destination becomes `target` in `PopulateCombo` and `valueList` in `PopulateValueList`. The flags become `blankFirst`, `titleAsText` and `selectFirst`, in their current positions with their current defaults. Every use inside the bodies follows, including the `target is DevComponents.DotNetBar.ComboBoxItem` check that decides whether plain ComboBox items are wrapped as Tupples. The `<paramref>` tags in the summary must be updated too. If they still pointed at the old names, the doc comment would refer to parameters that no longer exist.

I considered going further: splitting `PopulateCombo` into typed overloads, one per combo kind, or swapping the three bools for an options object or enum. The body's type dispatch hints at both. Either would touch every call site and could subtly change overload resolution for callers that pass `object`. The actual complaint is readability, and renaming fixes it without changing the signature's shape. So I'm keeping the types, order and defaults exactly as they are.

Parameter names in C# are part of the contract for named arguments. Any caller that writes something like `value: false`, `value3: true` or `cboNames: x` would stop compiling after the rename. I still need to search the project for such named-argument calls and update them. Positional callers, which are probably the majority, need nothing. Since only parameter names change, compiled behaviour is identical, and reflection-based code is unlikely to care. That also deserves a quick search for anything that binds by parameter name.

There are no new edge cases, because no logic moves. Once the names are clear, the existing edge behaviour is worth keeping in mind rather than changing. A Tupple sequence bypasses `blankFirst` and `titleAsText` entirely when the target is a ComboBox, and only `selectFirst` applies. A Tupple sequence aimed at any other target falls through with no table, so that target gets only the blank item, if any. A DataTable with one column uses column 0 for both value and text. With `titleAsText` and no Title column, it falls back to column 1 when there is more than one column.

Tests should pin behaviour so that any future refactor stays honest. With defaults, a blank item comes first and nothing is selected. Passing false for the first flag gives no blank item. With the second flag and a Title column, the text is taken from Title. With the third flag, index 0 is selected on each target kind that has items. A DotNetBar ComboBoxItem receives Tupple items. A Tupple list put into a ComboBox is added as-is. `PopulateValueList` does nothing when the target is not a ValueListItemsCollection, and it clears the list when the rows are null. A compile check of all call sites covers the named-argument risk.